AnimatedImage has two faults. Its finalizer disposes a texture that belongs to the content manager and is shared with clones, so finalizing one instance can break others that still use that texture. Its frame navigation is also inconsistent: GoTo rejects frame 0, and both GoTo and GoToAndStop accept frameCount, which is one past the last frame. Both methods should accept exactly the valid zero-based frames.

The finalizer of AnimatedImage calls _texture.Dispose(). That texture comes from the content manager and is shared with clones, so whichever instance is collected first destroys a resource the others still draw with. The content manager owns the texture's lifetime, so the finalizer should not dispose it. I only drop the reference to _texture. Adding a null or IsDisposed guard, as some layers do, would not help here: the texture may be live and still in use elsewhere, and a guard would let the finalizer dispose it anyway.

In GoTo the accepted range is 1 through frameCount inclusive. GoToAndStop accepts 0 through frameCount. Both let currentFrame land one past the last zero-based frame, and that only works if Refresh happens to wrap it. I am making both checks accept 0 up to but not including frameCount, and updating the comment to match. Tests should pin down four cases: GoTo(0) moves to the first frame; GoTo(frameCount) and GoToAndStop(frameCount) leave currentFrame unchanged; negative frames are ignored; and a clone can still draw after the original is finalized. Callers that pass 1-based frames to GoTo probably need a look.